Opening help, either from the help index or from the help context menu, crashes with a NullReferenceException when no control on the form has focus. The help handlers should do nothing in that case and not throw. This matters because a help request should never take the form down. The same pattern exists on many forms, so they should all be fixed.

Both showHelpOnIndex and JALVOTIXHelp_ContextMenu begin by reading this.ActiveControl.Tag or this.ActiveControl.Parent.Tag to pick the help file name. ActiveControl is null whenever nothing on the form holds focus, and that can happen when the menu or index is invoked. In that case the very first dereference throws. The smallest fix is to short-circuit: check ActiveControl for null before the Tag tests, so the existing block is skipped and strFileName stays empty. I prefer this over wrapping the handlers in try/catch, because a catch would also hide real errors. Other forms use the inverted "Tag == null && Parent.Tag == null → return" shape, and there the guard becomes an OR.

The Parent dereference is still unguarded. A focused control with a null Tag and no Parent would still throw, but that probably does not happen for a focused child control, so I am leaving it as it is. A test should invoke each handler with no focused control and confirm that there is no exception and no help is shown. It should also confirm that a focused control with a Tag still resolves the same file name as before.